At startup the delivery service reads its configuration XML. If the ServiceAddress element lacks a port attribute, or the element is absent altogether, startup crashes with a NullReferenceException instead of continuing. A missing port should fall back to the default 8080, as an empty port already does. A missing ServiceAddress element or ip attribute should be treated like any other missing required setting, opening the setup dialog rather than crashing. Hand-edited or partial config files should lead the user to setup, not to an unhandled exception.

Today the port check tests that the ServiceAddress node exists, then reads Attributes["port"].Value directly. When the attribute is missing the indexer returns null and the .Value access throws. Later the code calls SelectSingleNode for ServiceAddress a second time and dereferences .Attributes["ip"] with no null check, so a missing element throws there. The "required settings" check then calls xmlAttributeIp.Value, which throws again if only the ip attribute is missing. The existing comments describe these crashes.

For the port, the smallest fix is one more guard in the same condition, xmlNode.Attributes["port"] != null, before reading Value. Any missing piece then keeps port at 8080, the same as an empty value. For the ip, I'll store the ServiceAddress node in a local variable and take the ip attribute only when the node is non-null, otherwise null. In the required-settings condition I'll add xmlAttributeIp == null ahead of the IsNullOrEmpty call. Because the ORs short-circuit, a missing attribute routes to the InitSetting dialog like a missing server, database or developerId, and never reaches .Value. This keeps the existing flow where missing settings open the dialog and end the process. I'm choosing that over inventing a default IP, because the service cannot sensibly guess where to bind. The stale comments need rewording to describe the new behaviour.

Tests should cover four configuration files. With no port attribute, the port stays 8080. With no ServiceAddress element, the setup dialog opens with no exception. With ServiceAddress but no ip, the dialog also opens. With a complete config, the port and ip are still read as before.